In the standard MDI layout, a docking window that may be minimized but not maximized gets no restore button. Once the user minimizes it, there is no way to restore it. The restore button should be available whenever the window can be either maximized or minimized.

Inside StandardMdiItemsControl, each window's container binds WindowControl.IsRestoreButtonAllowedProperty straight to DockingWindow.CanStandardMdiMaximizeResolvedProperty through BindToProperty. Minimize permission is bound separately from CanStandardMdiMinimizeResolvedProperty. So a window with minimize allowed and maximize disallowed can be minimized, but its restore button is hidden and it cannot get back to normal. Restoring applies to both states, so the button's availability should be the OR of the two resolved properties.

BindToProperty handles only a single source property, so I switch this one setter to Bind with a OneWay MultiBinding. It uses BoolConverters.Or over two Bindings on dw, with paths taken from the two property names. I keep it OneWay because an OR result cannot be written back to two sources. A test should cover the four combinations of the minimize and maximize flags, and confirm the button updates when either flag changes at runtime.